The calculation code is full of casts that do nothing: values that are already doubles get wrapped in (double), and nullable sums get (double?) on every operand. The annual results builder, the daily ZENNODOR average, the metric score list and the design-flow scaling loop are the worst. The noise makes the arithmetic hard to read, and the IDE flags each cast as redundant, which hides warnings that matter. The wanted result is the same numbers, rounding and null handling as today, but written without these needless conversions, so the formulas read plainly and the warning list gets shorter.

In this class, the values read from the metric time series (HFV, HMF, LFV, LMF, PHF, PLF, PVL, SFS, FFI, ZENNODOR) are all cast to double before they go into Math.Round or into allMetricScores. In the design-flow loop, designTS.ElementAt(i).Value is also cast before it is assigned to a double local. The ZENNODOR daily average starts from two double? locals, sum1 and sum2, adds them, then adds LFMV, the product of PHF and LFSV, PLF, PVL, SFS and FFI. Each of those operands is cast to double?, and so is the product. None of these casts changes a type. They come from an earlier, cautious style, and they bury a simple formula under parentheses.

The risk in dropping a cast is a quiet change of overload or type, so I need to confirm each element type. If ElementAt(i).Value were double?, Math.Round(value, precision) would not compile, and the compiler would catch it. If it were decimal, the decimal overload of Math.Round would be chosen and the assignment to AnnualResults would change meaning. So I will check that these series yield plain double values. Everything compiling cleanly after the edit should be my confirmation. For allMetricScores, which is a List<double>, the same check applies.

In the ZENNODOR sum, sum1_sum2 is double?. Adding a double or a double? to it with += lifts to nullable either way, so the (double?) wrappers are dead weight. The product PHF[day] * LFSV[day] keeps its meaning, because nullable multiplication is lifted too. Null handling stays exactly as it is. A null operand makes sum1_sum2 null, and the division by 8 keeps it null. Then (double)sum1_sum2 throws, just as it does now. I keep that final cast because it does real work, turning the nullable result into the double that avgScore needs. Whether that throw is the right response to a missing day is a separate question, and I am not touching it here.

Some casts stay on purpose. The (double) on refTS.MaxvalueThisYear(...).Value in the scaling loop is left alone for now. It probably unwraps a nullable, and I have not confirmed that it is redundant. I only remove a cast where the compiler proves it was a no-op. I don't want this to turn into a behaviour change disguised as cleanup.

The same kind of cleanup is going through the UI and helper classes. That covers the monthly-average chart values, gap counts, percentile and min/max lookups, the interpolation helper, and a few control and axis casts. In each place the rule is the same: take out a cast only when the expression already has the target type, and keep it where it unwraps a nullable or narrows a value, as with (double)item.Value in the chart series. I will sweep the project for other such casts once this class builds.

For tests, the key property is numeric identity. Given a fixed reference and design series, the AnnualResults for each year should match the current output to the last rounded digit at the configured precision. The ZENNODOR daily average should match, and so should the allMetricScores vector taken at index 2. The scaled design-flow values should match too. One more case is worth pinning down: when any one of the nine ZENNODOR inputs is null on a day, the code should still fail the same way it does now. That way the tests show that the nullable semantics did not move.